The generated wrapper methods for this anonymous type's Equals and GetHashCode are hard to read. The stackalloc'd argument buffer has a vague local name, intPtr, that says nothing about its role. The unboxed return values also go through a redundant cast to IntPtr before being read as bool or int. Behaviour is fine, but the noise makes it harder to check whether the unboxing and argument passing are right. I'd like these bodies tidied to read plainly, with exactly the same runtime behaviour.

Right now Equals builds a one-element stackalloc buffer of native pointers. It fills it with Il2CppObjectBaseToPtr(value), so a null value becomes a zero pointer instead of throwing. It passes the buffer to il2cpp_runtime_invoke as void**, raises any native exception, and then reads the boxed bool through il2cpp_object_unbox. GetHashCode does the same for an int, with no arguments. In both methods the unbox result is cast to IntPtr and then to a typed pointer. The IntPtr hop adds nothing. The value is already a pointer that can be cast straight to bool* or int*, and the extra cast only hides that the code dereferences the unboxed data rather than the box.

I plan to rename the buffer to arguments, which matches what il2cpp_runtime_invoke expects. I'll also cast the unbox result directly to the typed pointer. I am not restructuring the calls, such as building an array wrapper or adding a helper to unbox values. That would change how the generated code looks across many types for no gain, and the comments already explain the null and boxing rules. The null-to-zero behaviour has to stay, so I keep Il2CppObjectBaseToPtr, not the NotNull variant, for the argument. The exception check must still come before the unbox, because a failed call may leave ___retval unusable.

The same kind of cleanup fits a related accessor elsewhere, where a temporary simply copies ___retval before it is wrapped in Il2CppSystem.Object. I'll pass ___retval directly there. A test should pin down three things: Equals(null) reaches the native side and returns false without throwing, Equals on an equal instance returns true, and GetHashCode matches the native hash. Together these show that the unbox reads the right bytes.